When syncing down from S3, a local path is built by joining the sync folder with whatever the object key says. A key with ".." segments, or one that looks like an absolute path, can land a file outside the sync folder. Such keys should be skipped with a warning, and the rest of the sync should carry on. Separately, when listing S3 objects fails, including when no S3 client can be found, the error is only logged and an empty or partial list comes back. Callers then treat a failed listing as a real answer. These failures should surface to the caller.

Today GetLocalPath strips the prefix, swaps forward slashes for the platform separator and hands the result to Path.Combine with _syncFolder. Nothing checks where that path ends up. Path.Combine drops the base entirely when the second part is rooted, and ".." segments walk upward, so the final location is whatever the key dictates. Two loops call GetLocalPath on every listed S3 object: the one that builds filesToDownload and the one that only counts FilesToDownload. Both then pass the path to ShouldDownloadFile, and files added to filesToDownload are later written there.

There is already a helper, CombineWithinBase, that combines a base with a relative path and verifies the full path resolves inside the base. It is private static in another class. I will make it internal and use it in GetLocalPath, in AutomaticS3ToLocalSync, and in the other synchronizer's GetLocalFilePath, so every download path goes through one rule instead of each class writing its own check. It takes the original s3Key so its message can name the offending key. It probably throws InvalidOperationException on a bad key; I need to confirm that, because the callers will catch exactly that type.

In this class I don't want one odd key to abort a whole sync. So GetLocalPath keeps throwing, and a small wrapper, GetLocalPathWithinSyncFolder, catches InvalidOperationException, logs a warning with the key, and returns null. Both loops use the wrapper and `continue` on null, so the two stay consistent and the counts match what actually gets downloaded. GetLocalPath may have other callers that I still need to check. Those will now see the exception, which beats writing outside the folder. The other synchronizer does the same inline: it catches, increments skipCount and logs.

The listing methods have the opposite problem: they are too quiet. They fetch _s3Client by reflection, cast with `as`, and quietly do nothing if the result is null. Their outer catch logs and returns whatever was collected. An empty list from a failed call looks exactly like an empty bucket, and the sync then decides on wrong data. I'll throw InvalidOperationException("S3 client not available") when the client can't be obtained, and rethrow after logging in both outer catches. The `if (s3Client != null)` guard then always passes; it is harmless, so I'll leave it. The per-key check in the selected-local-files method also rethrows now. That means one failing object check aborts the whole lookup instead of leaving that file out, which is deliberate: a partial answer is what I'm trying to avoid. The callers of these methods still need a look to make sure they expect the exception.

Tests should pin down four things. First, a listed key such as "../outside.jpg" or one with a rooted path is skipped: nothing is written outside the sync folder, and the neighbouring keys still download. Second, the counting pass and the download pass agree on that skip. Third, a listing call whose client is missing or that fails throws instead of returning an empty collection. Fourth, an ordinary nested key still maps to the expected path under the sync folder.